The reset routine for a new game leaves several data counts (CPU, media, handset, conversation sets, makers, job types) set to their old values, and the list of rival companies for the award ceremony is not restored from the table's rows. Starting over should give a clean state with no carry-over from earlier data.

The reset method currently zeroes GaichuMax, HardMax and SyainMax, clears the HardEnabled and SyainEnabled arrays, and then calls LoadPara(-1). The other counts (CPUMax, MediaMax, KeitaiMax, KaiwaHumanSetMax, MakerMax, JobTypeMax) are left alone. If LoadPara adds to these counts, or fills them only in some cases, old values stay behind and can point past the data that is really loaded. I zero them next to the counts that are already reset, because that follows the pattern already in place. Checking every place that reads them would be the other way, and it is more work.

TaisyoMotoCorpMax also needs a value once loading is done. The rival list is meant to start each year again from the table's rows, so I copy TaisyoCorpMax after LoadPara(-1) has run, when that count is final. I still need to check whether the yearly award code changes TaisyoMotoCorpMax in a way that expects this starting value. A test should load, reset and then confirm that each count matches the freshly loaded data and that TaisyoMotoCorpMax equals TaisyoCorpMax.